Setting the AGP/PCIe frequency silently fails when the requested value is the first entry in the supported-frequency table. Only later entries are ever matched, so valid requests do nothing. Separately, the "set GFX clock" path checks the current GFX clock against the wrong clock index, so it compares against the wrong value. Both should behave correctly so requested clocks are actually applied.

In the AGP/PCIe branch, the `while (Fre_value_asd != 0)` loop starts from a table value that was probably already fetched at the starting `agp_pcie_index`. The first thing the loop body does is increment the index and fetch the next entry with "GetFAT ". Only after that does it compare against `Fre_value`. So the entry the loop starts on is never compared, and a request for that frequency falls through without calling "SetFA ". The fix is to do the comparison at the top of the body, before advancing. A match then sets and logs using the current index. I still stop on a zero entry after fetching, and the last non-zero entry still gets compared on the next pass.

I prefer reordering over fetching index+1 differently, because then "SetFA " receives the same index the matched value came from. In both GFX paths (with and without "GetETV "), the current-clock read uses `Get_F("GetF ", 1)`. The GFX clock lives at index 5, so both calls should read index 5.

A test should request the first table frequency and expect the "Set AGP/PCIE to" log. It should also check that a GFX set is skipped or applied based on the index-5 reading. The test setup probably needs whatever program state the handler touches, such as `Program.AMD_VID_VOL_Step`, to be initialized first.